In the UI test session, when a scripted answer for a message box opens another message box or dialog itself, the test hangs, because nothing answers the newly opened window. Tests need nested dialogs to be answered too, so flows like the flowwer upload, which show several messages in a row, can run unattended.

Right now `Sitzung` watches windows from a timer tick. When a message box's text matches a key in `_antworten`, it removes that entry and calls `antwort.Value.Invoke(f)` directly inside the tick. If that answer clicks a button whose handler shows another modal box, the new box's message loop runs while the tick handler is still executing. I expect the timer cannot fire again until the handler returns, so the second window is never answered and the test hangs.

I'll post the answer with `f.BeginInvoke(antwort.Value, f)` instead. The tick then returns at once, and the answer runs later on the form's message queue. Any window it opens gets answered by the next tick. The entry still leaves `_antworten` before the answer runs, so it can't fire twice. The fallback for unmatched boxes, which sets No or OK, stays as it is. A test should pin this down with an answer that opens a second box and should check that both get handled.